On the card info screen, stepping the level up or down while the info tab is open does not visibly update the card: the view never reacts to what the presenter reports. Level changes there should redraw the card so players see the stats for the selected level.

PrevLevel and NextLevel wrap the level between Card.LevelMin and Card.LevelMax. On the info tab they raise Setup | TooltipSlot, and on other tabs they raise Body. The view's change handler tests Opened, CardLoaded, Level, Tabs, Body and ScrollTop, and maps Level to RefreshCardVisual. It has no branch for Setup or TooltipSlot. So on the info tab a level step probably repaints nothing, while other tabs still rebuild their body. The fix is to raise InfoCardChange.Level on the info tab. I keep this rather than falling back to Body, because a full body render there would rebuild more than the setup and tooltip and could reset the tab. Other tabs keep raising Body.

I still need to check that RefreshCardVisual really refreshes both the setup and the tooltip slot. I also need to find out whether Setup and TooltipSlot are referenced anywhere else, or whether they can go. A test should pin down three things. On the info tab, each step raises exactly Level. On other tabs, each step raises Body. Both wrap-arounds, below the minimum and above the maximum, raise the same flags as an ordinary step.